The data-access methods in BuyAndSale.Data, such as the voucher-link lookup for a stock issue, build their commands from the caller's DatabaseName argument. That argument is often empty, so a query can go to the wrong database or fail. Every method should use the application's configured connection.

Today SelectByGOrderStockID passes its DatabaseName parameter to ModuleConnection.Command. DatabaseName defaults to an empty string, and callers differ in whether they fill it in. So when no SqlCon is supplied, where the command runs depends on that string. That makes the behaviour inconsistent with the rest of the data layer. The other accessors, like the secondary units, sale config, branches and invoice elements, are all moving to Config.ConStr as the third argument. I'll do the same here so one configured connection string decides the target. I'll keep the DatabaseName parameter for now so existing call sites still compile. It becomes unused, and dropping it can come later.

How ModuleConnection.Command treats the third argument when SqlCon or sqlTran is supplied still needs a look. With an open connection or transaction it probably ignores the string, so transactional callers should be unaffected. A test should call SelectByGOrderStockID with no connection and an empty DatabaseName. It should confirm the lookup reads from the database Config.ConStr points at.